In the BDXO lantern puzzle in YCL, the round does not always finish when the player puts every lantern back in its own place. The completion check seems to compare the swap record against the shuffle the wrong way round, so some shuffles never register as solved. Every arrangement where each lantern is home should count as complete and pay the reward.

Right now isGameOver counts the round as solved only when correctIndex[i] equals clickIndex[i] for every i, so the click record has to match the shuffle record entry for entry. But clickIndex[i] is the index that, looked up in correctIndex, gives the lantern whose starting spot lantern i now stands on. Lantern i is home when correctIndex of that index is i. For shuffles that undo themselves, such as swaps and other self-inverse ones, the old test and the right one agree. For longer cycles they differ, and that is probably why some solved boards never finish. I'll change the condition to correctIndex[clickIndex[i]] != i. I'll update the summary comment to say what "home" means, not just describe the array match.

The test needs a shuffle that is not its own inverse. I'll seed Random, then assert that some lantern sits on a spot whose own lantern is not sitting on its spot. That rules out a shuffle the old check would also pass. Tapping the same lantern twice should flip its sprite from d1 to c1 and back to d1. After that, I'll swap each misplaced lantern with whatever stands on its home spot, found by matching localPosition, and assert that Reward succeeds.